The file upload form in the Outlook add-in doesn't finish its job. The user picks files, optionally sets a guest password and starts the upload. Nothing then sends the file contents to the service, and no download links reach the mail being written. The form also still builds the service proxy under its old web reference name, which now has to be `FAWAPI`.

The upload should send each file to the service and update the progress view as it goes. It should honour Cancel, recover when the login token times out, and return to the file list with a message on failure. Once every file is sent, the form should put one link per file at the top of the mail body and close.

Today the form has what it needs for an upload but not the upload itself. It keeps an `UploadCancelled` flag and a `TotalSize` total. It has a progress panel with bar, percentage, elapsed, time-left, uploaded and speed labels, plus a reset routine that clears them. `GetUploadPath` asks the service for a target folder. That routine still builds its proxy as `WebReference.MELRATO`. The service proxy class is now `FAWAPI`, so that reference has to change too.

I'll write one routine that takes the upload path and loops over `lstFiles`. It reads each file in chunks of 262144 bytes and runs each chunk through `CompressByte`. It sends the result with `AppendChunkGZip` to the path plus the file name. I'm sending chunks rather than whole files so a large file is never held in memory at once. This also gives the bar a natural point to move. The chunk loop is a Do…Loop While with the test at the bottom. That way an empty file still sends one zero-length chunk, and the file is created on the service.

Progress is driven by the uncompressed bytes read, because `TotalSize` counts file sizes. I also track compressed bytes sent. When fewer bytes went over the wire than were read, `speedBurst` is shown. The percentage is capped at 100 and only computed when `TotalSize` is above zero. Time left and speed are guarded against division by zero.

The form already has a cancel flag and a cancelling label, which suggests a synchronous loop that pumps messages. So I'll call `Application.DoEvents()` after each chunk and check `UploadCancelled` there, rather than moving to a background worker. That would mean marshalling every label update back to the UI thread.

Any service call can fail with a timed-out token. I'll mirror `GetUploadPath`: on `TokenTimedOut`, call `DoLogin(False)` and retry if `gsToken` is non-empty again. A small helper wraps that check so both the chunk call and the link call can loop on it. Every failure path, including cancel, compression failure and any exception, goes through one routine. It shows the message if there is one and hides the progress panel and the cancelling label. It then shows the file list and password panel again and restores the window title. For that I'll store the list title in a field when the form loads and sets `Me.Text`. How the start of the upload swaps in the progress view, and whether it changes the title, still needs a look.

After all files are sent, I'll build one `ItemDetails` per file with type "File" and its full path. These go to `SendItemsELink` with `txtPassword.Text`. Each returned URL is paired by index with its item's file name, so this relies on the service returning links in request order. The text goes in front of the body of the active inspector's current item, then the form closes. Whether late binding on that Object is allowed in this file depends on its Option Strict setting, which I still need to check.

Tests should cover these cases:
- An empty file produces exactly one call.
- A file just over one chunk produces two calls, and the bar ends at 100.
- Cancel mid-file returns to the list with the original title.
- A simulated token timeout triggers a re-login and a retry.
- Multiple files give links in the same order as `lstFiles`, prepended to the existing body.